The Open Multiple test for TSQ recordings carries its own copy of the dialog-driving harness: the main window, the preset file list, the answered mode dialog and the slicing of the V1 trend. The merge tests in the same folder already have that harness, but it only runs in the first offered mode (RMS). Upcoming tests for the summary modes need to choose the mode, and keeping two copies means fixing every quirk twice. I want one shared harness that takes the mode, used by this test too, with the test's expectations unchanged.

Right now this test builds a MainWindow, forces its handle so the helper's Invoke works, and writes the two recordings into the OpenFileDialog's private fileNames field through reflection. It then answers the OpenMultipleForm by asserting that its Mode is RMS, supplying ThePath and returning OK. Finally it runs TSQOpenMultipleHelper.Run and pulls the V1 averages out of GetRMSData by skipping and taking 7. The private Merge and V1 helpers in the merge tests do almost the same work, apart from the mode check. The duplication exists only because those helpers are private and fixed to RMS.

So I make Merge and V1 internal, and give Merge an OpenMultipleMode parameter. Merge sets that mode on the form's ModeComboBox inside the dialog answer, instead of trusting the default. This test then becomes one Merge call in RMS mode plus the same assertions on AppContext.File. I could instead move the harness into a new shared class, but the merge tests already own it and are its main users, so widening access there is the smaller step. One thing is lost: this test no longer checks that RMS is the mode offered first. Setting the mode explicitly is what lets summary-mode tests reuse the harness, and I think that matters more. Merge still clears AppContext.File before running and returns it afterwards. This test keeps reading AppContext.File directly and still closes and clears it at the end.

V1 computes its count from GetNumRecord and slices the average block of YData. For this file that count is 7, the same slice as before. The RawTSQ writer now writes each V1 value into min, avg and max alike, so the comment here only needs to speak of the averages. With the harness gone, the Linq, Reflection, Forms and related usings become unused and should go. I still need System.ComponentModel for BackgroundWorker and the Constants and Helpers namespaces.

The test should still pin down the same behaviour. The merged file lands at ThePath and is compressed. It has 7 records, and V1 reads 120, 121, 119, then two -999 fillers, then 130, 131. Record 5 falls five seconds after RawTSQ.Start. The TSS merge test also needs to pass RMS explicitly now that Merge takes a mode.